On the machine settings screen, opening the company logo picker and then cancelling it still overwrites the stored logo path with whatever the file dialog already held, which can be an empty name or a stale path. Cancelling should leave the logo setting exactly as it was. The updater path picker on the same screen should also act on a chosen file only.

Right now button1_Click calls openFileDialog1.ShowDialog(), ignores the result, and always copies openFileDialog1.FileName into Componentes.Properties.Settings.Default.caminhoLogoEmpresa. On cancel, FileName keeps its previous value. That is an empty string the first time, or whatever was picked earlier through the shared dialog, possibly by the updater picker. So a cancel quietly replaces the logo, and saving the screen afterwards persists the wrong value. The fix is to check for DialogResult.OK before writing the setting, and to update the summary comment so it no longer says a cancel writes FileName.

simpleButton6_Click avoids this only because it checks File.Exists. A stale FileName from an earlier pick still passes that check, so cancelling can overwrite tbCaminhoAtualizador with another file's path. I'm putting the same OK check in front of the existence check. Clearing FileName before each show would be another way, but it depends on dialog state rather than on what the user actually did, so gating on the result is clearer. The filter carry-over stays as it is. A test should set a known logo path, open the screen, click button1, close the single dialog window that appears, and assert that the setting is unchanged and that exactly one window was closed.